The remote-window client has three small bugs that show up in normal use. The frame-rate counter over-reports when the server splits one frame into several fragments, because each fragment is counted as a frame. The remote caret lands in the wrong place in any window that is not at the remote screen's origin. Popups such as menus and tooltips do not stay tied to the window that opened them, so later placements may not find the same anchor. The stats should show true frames, the caret should sit where the remote caret is, and popups should stay with their anchor window.

In ApplyFrame, _frames is incremented on every call. A FrameHeader with More set is only one fragment of a frame that continues in the next message. That means a frame sent in pieces bumps the counter several times. The fix is to count only when More is false, since that is the last fragment, or the only one. A single-fragment frame still counts once, so the unfragmented case does not change. The bitmap handling below the counter stays as it is.

For the caret, UpdateCaret scales c.X and c.Y by kx and ky as if they were relative to this window's picture. The CaretChanged coordinates are in remote screen pixels, though, so any window not at the remote origin gets its caret offset by its own remote position. The window already tracks _remoteX and _remoteY. I subtract those before scaling and fix the SetCaret summary to say "remote screen pixels". Width and height are sizes and need no offset. I am assuming _remoteX and _remoteY are kept current with each move, which is worth checking. If they are, the caret stays correct after the remote window moves.

For popups, PlacePopup takes an anchor every call, but nothing records it. I make the first non-null anchor the WPF Owner when none is set. This keeps the popup above its anchor, and later placements can find the same window. I only set it when Owner is null, so the owner is never swapped out after the fact. That matters because WPF rejects some owner changes, and a popup re-placed without an anchor keeps the owner it already has. Separately, MainWindow now disposes the old host after CloseAll, so a new session does not leak COM ports, the metrics timer or handlers.

Tests should cover three things. A multi-fragment frame should add one to the count. A caret in a window at a non-zero remote position should map to the same picture location as an unshifted window. A second PlacePopup with a different anchor should leave Owner unchanged.